ItemsDropViewer cannot be tested the way it really runs. The scene builder gives every MonoBehaviour a generic scene of its own, with a camera and a bare object. That scene is not where the viewer lives. In the game it works inside the Vault chamber, which a logged-in player reaches through the Map, and its TestStart is meant to run once that chamber is active. Testers need to open the viewer in that real setting and have TestStart run at the point a player would trigger it.

Today the lookup finds the MonoBehaviour type by name and, if it finds one, always returns a builder. That builder makes a "Main Camera" root and the rest of a standalone scene. A few types already get small fixes through the per-type dictionary. TestIAP is the largest: it swaps the bare AETopMenu for the real top menu and logs a player in. But every type still gets the same standalone scene underneath. For ItemsDropViewer that scene is wrong. The viewer depends on the Map having loaded the Vault for a logged-in player, and on SceneVault.self being active.

I'll add a second table of "test hosts", keyed by type name. The lookup checks it first and returns the host's action in place of the standalone scene. Adjusting the object after the fact, as the existing dictionary does, isn't enough here, because the whole scene must be different. For ItemsDropViewer the host will:
- call LogInSaved,
- set SceneManager.sharedManager.userData to "Vault" so the Map enters that chamber,
- call Build_Map,
- then wait for SceneVault.self.Active before calling ItemsDropViewer.TestStart.

The Vault probably isn't active on the first frame. So I'll write a small When helper. It subscribes to Host.BeforeFrame, checks the condition each frame, and unsubscribes before running the action. That way the action fires exactly once, even if it throws or the condition stays true.

The Map path and TestIAP both need saved player data loaded. So PlayerInfo.sharedInstance.Load() moves out of TestIAP and into the end of LogInSaved. Load then runs every time LogInSaved does, not only when the save is first written. A test should check three things: ItemsDropViewer builds the Map rather than a bare camera scene, TestStart runs once and only after the Vault is active, and TestIAP still has its player loaded.